The purchase entry transaction, ttcp01a, which wgp01a opens with the fldcp loader, has no test. Opening an existing entry the way the screen does should read it by its key, along with its supplier's name from CPCli and the total of its items from CPMov4. Saving an edited invoice number should then reach CPMov2. At the moment nothing shows that this path works, and it probably stops partway through loading. I want it covered so that regressions in the joins, the computed total or the update are caught before users run into them.

Other tests in this class already drive a transaction by reflection. They get an instance from ClassLoader, touch Form, call screen and initialize, set the key fields and Gx_mode, and then call the load and update methods. Each test seeds its own company code and deletes the rows before and after. I'll follow that pattern for ttcp01a. Company 987 is not used elsewhere, and the supplier code is 98701.

The entry spans several tables. CMEmp and CMFil hold the company and branch. CPCli holds the supplier named 'ATACADO C'. CPMov1 is the day header and CPMov2 is the entry itself: sequence 3, supplier 98701, invoice number 1234, operation nature 9871. CPMov4 holds two items with totals of 30 and 12.5. CMNOP is not keyed by company, so I delete and insert code 9871 separately and remove it again at the end. I don't set CPMov2TotC anywhere. It should come from the items through the data helper's join, and its expected value of 42.5 is the sum of the two item totals. That lets the test show the join works instead of echoing a stored column. The supplier name is checked the same way, after trimming, because it is fixed-width char.

On the transaction side, the initialize routine creates a long run of fields but does not create gxdynajaxctrlcodr and gxdynajaxctrldescr. These are probably filled when the dynamic combo controls load during the key read or its standalone steps. If they are left null, that probably fails before any assertion runs. I'll create both as new GxStringCollection instances in initialize, next to the other field setup. Guarding every place that uses them would touch more code, and it would break the rule this class keeps of setting up all its fields in one place. It's still worth checking whether other transactions declare the same pair without creating them.

The sequence I'll use is: standaloneStartup, then getByPrimaryKey, then assertions on A963CPCliDes, A2436CPMov2NroN and A2427CPMov2TotC. After that I change the invoice number to 5678 and set Gx_mode to "UPD" again, because the load steps may have changed the mode. Then I call Update4P151 and commit through context.CommitDataStores("ttcp01a"). The final check reads CPMov2NroN straight from the database for company 987 and sequence 3. That proves the change was written and committed, not just left on the object.

Some edge cases need care. The transaction may raise user messages, so I silence GXutil.MessageSink while the test runs and reset it to null in a finally block, so it can't leak into other tests. The cleanup deletes run after the finally, so a failed assertion leaves rows behind. The deletes at the start of the test cover that. The delete order matters too: CPMov4 goes before CPMov2 and CPMov1, and CPCli and CMFil go before CMEmp, so any foreign keys hold. The field types have to match what the class declares. The company and branch are short, the date is a DateTime, and the sequence is an int. The invoice number is read as a long straight from the field but compared through Convert.ToInt64 when it comes back from the database, because the provider may return a different numeric type.

The test therefore pins down three things: the supplier name comes through the join, the items total is computed from CPMov4 rather than stored, and an update in UPD mode reaches the database after the commit.